When loading notifications fails because of a wrong token, an invalid token, or an empty or missing response, the user sees an error toast but the progress bar keeps spinning. It should disappear, because it wrongly suggests loading is still going on.

In the notifications loader, the success path fills the list on the UI thread. The error paths only show a toast. Status "1" shows "Wrong token!", status "2" shows "Invalid token!", and a null or empty response shows the connection message, each inside RunOnUiThread. None of them touch `progress`, so the indicator keeps spinning after the toast. The comment above those cases says this outright: they only show a toast.

The smallest fix is to set `progress.Visibility = ViewStates.Invisible` inside each of those three UI-thread lambdas, and to update the comment so it says statuses "1" and "2" also hide the progress bar. I keep the change inside the existing RunOnUiThread calls because view state must be changed on the UI thread. I also keep Invisible rather than Gone, probably so the layout stays stable, though I should check what the success path uses.

I deliberately leave the "any other status" path untouched; the comment still documents it as leaving the bar unchanged. A test should check that the bar is hidden after status "1", after status "2", and after an empty response, with the matching toast shown each time.